The special-mode scripts spawn particles by passing bare integers such as 8 and 43 to the particle manager. Nobody can tell which effect they produce without looking up the particle table, and renumbering that table would break these calls silently. The calls should name the particle type they spawn, with unchanged behaviour.

In this mode the maker sequence at makerLoc emits 4 particles of type 8 and 16 of type 43 before MakeMonster creates the "burger". Across the other mode files the same numbers recur as the same effects. Type 43 is the bloodbit in the scythe strike, and 10, 0, 9 and 5 are smash bits, smoke, smoke smash and weapon. So I'll replace each literal with a named constant from ParticleCatalog in CharlieWin.particles: BLOOD_SMASH for 8 and BLOODBIT for 43.

The catalog constants have to equal the old integers exactly, or the effects change without any visible sign. That has to hold here and in every other mode file doing the same swap. I'd rather use named constants than an enum, because AddParticle probably takes an int and an enum would force changes to its signature and to the particle manager. All but one of the other files add a using for CharlieWin.particles. This file may need the same import, which I still need to check. A useful test would assert each constant's numeric value, so that 8 and 43 stay pinned. All other arguments, the loop counts and the velocity ranges stay as they are.